A mouse-up handler already exists for the global input hook, but nothing attaches it. As a result, mouse-up events are never handled while the hook runs. The handler should fire on every mouse release during the session, and it should be detached cleanly when the hook is torn down.

The subscribe method currently attaches two handlers to _GlobalHook. GlobalHookKeyUpExt goes on KeyUp, which the comment says lets Space trigger "Finish". M_GlobalHook_MouseDoubleClick goes on MouseDoubleClick. GlobalHookMouseUpExt, which takes MouseEventExtArgs, is defined in the same class but is never attached, so it never runs. I'll attach it to the hook's MouseUpExt event. That event is probably the right one over plain MouseUp because the handler's signature expects the extended args.

The unsubscribe side has to mirror this. Its comment says handlers are removed before Dispose so no callback runs on a freed hook. So the new detach must sit alongside the other two, before _GlobalHook.Dispose(). Otherwise the hook could call into this object after disposal. If someone later moves one line and not the other, subscription and removal fall out of step. A test should fire a mouse-up and check that the handler runs, then unsubscribe and check that a later release no longer reaches it.